When the activity is recreated, for example after a rotation or after the process comes back from the background, the restored screen shows a freshly added Home tab on top of the tabs that were already restored. The tab the user had open gets buried or duplicated. After restore, the user should see the tab they had open, with no extra Home fragment, and tab switching should keep working.

OnAttachedToWindow always starts a transaction that adds a new HomeFragment to RootFrame under HomeTag and commits it with CommitAllowingStateLoss. On a first launch that is right. But when the activity is recreated, the FragmentManager has already restored the fragments it had before, so this adds a second Home fragment with the same tag. LastTabTag also goes back to its default, so it no longer matches the tab that is really showing. I think the cleanest signal is whether a fragment tagged HomeTag already exists. If it does, I skip the add and return early.

I also need LastTabTag to be correct again. Tabs appear to be switched by detaching the old one, so the tab still attached among HomeTag, ProductsTag, LooksTag and ProfileTag is the visible one. If more than one is attached, the last one in that order wins. Probably that can't happen. A test should recreate the activity on a non-Home tab and check that one fragment per tag exists and that switching tabs afterwards detaches the right one.